The tests and the state printer find the camera, the message writer and the GUI boxes by looking up scene objects by name strings, and the mission-prefab lookup is written twice with different name filters. The scene handle should expose these parts directly, with a single prefab lookup.

Right now the test helper class offers Get<T>, which calls GameObject.Find(name).GetComponent<T>(). If an object is renamed or missing, that fails with a null reference instead of a clear error. It also offers Prefabs(), which collects every Transform whose object name contains "prefab". The debug printer repeats the same Find calls itself and picks the prefab with "-prefab". The real cause is that Scene builds every one of these objects but throws away the components it adds. I would rather have Scene keep them: Message, Camera, Map, Loading, Win and Lost, assigned from each AddComponent call. Moving Game.Get somewhere both callers can reach would still leave them depending on name strings.

The prefab lookup moves onto Scene as well, using the stricter "-prefab" filter. A name that contains "prefab" without the dash is no longer counted. I accept that because the printer already used the dash form. Once Get and Prefabs leave this file, it probably no longer needs System.Linq, though I should check that Printed and the rest of the file don't use it. MissionTests drops its Box() helper and reads scene.Loading instead. The existing tests already pin the behaviour: they expect exactly "M1-prefab" after a launch, nothing after an abort, and loading-box visibility before and after the 1.5-second wait.